The terrain tool and the database patch command have no end-to-end UI tests. Two paths are uncovered. The first starts at the Moduelo root: open the terrain tool, load surveyed points from a file, discretise them, interpolate the cell heights, and save the terrain model. Then Import terrain on the models node should turn that saved file into a new model with its layers and terrain. The second is applying a chosen SQL patch file from the root. Both depend on file dialogs and on selecting combo values. A regression in either would go unnoticed, so each needs a test that drives the real forms.

The UI tests drive real forms through a `Run` helper. That helper takes an optional `user` callback, which plays the person's part whenever a form appears. `ChooseFile(path)` builds that callback for file dialogs. It finds the `DialogForm`, reads its `FileDialog` from a private field, types `path` into `fileNameComboBox` and clicks `openSaveButton`. Every dialog gets the same path. That works for one dialog, but the terrain scenario has three in sequence: the points file to open, the terrain file to save, and the same terrain file again for Import terrain. The points file and the terrain file differ, so one fixed path cannot serve them.

I will turn the helper into `ChooseFiles(params string[] paths)`, backed by a `Queue<string>` captured in the closure. Each dialog dequeues the next name. Once the queue is empty, later dialogs are left alone, the same way the helper already skips forms that are not dialogs or have no `FileDialog`. Keeping a single callback is simpler than swapping callbacks partway through `Run`. A patch test with one file just calls `ChooseFiles(patch)`. Any existing callers of `ChooseFile` must be renamed. The queue assumes the callback fires once per dialog. If `Run` can call it more than once for the same dialog before it closes, names would be consumed out of order, so I still need to check how `Run` invokes it.

The second obstacle is `Set`. Today it writes through the `Value` property only when the value is not a string, and falls back to `Text` for strings. The terrain test must pick "CotasModelo" in `uceSeleccionarDatos`. For that combo, setting `Text` probably does not select the item and does not switch the grid, while setting `Value` does. I will drop the string exclusion so `Value` is used whenever the control has one. The risk is any existing `Set` call that passes a string to a control whose `Value` is not a string-compatible type. `SetValue` could then throw, so those calls need a look.

The terrain test writes eight points into a `PuntosTerrenoData` file in a temp directory and records `GetNextModelID()` first. It then opens `TerrenoForm` through `ItemContextualMethods.OpenTerrenoForm(new ItemRootModuelo())`. It selects the "Datos" tab of `ultraTabControl` and clicks Abrir and Discretizar. It checks that the X, Y and Z cell counts read 2, 2 and 7. It interpolates, reselects the tab, switches the data view to model heights and expects four grid rows. Finally it clicks Guardar, closes the form, and calls `ImportTerrain(new ItemModels())`. This needs a using for `Infragistics.Win.UltraWinTabControl`.

Outside `Run`, the test asserts there are no messages. It checks the new model is named "New model", has cell counts 2, 2 and 7, has layers 1 through 7, and has four `ModelTerrain` rows. Those numbers tie the discretisation shown in the form to what the import stores.

The patch test writes a two-statement script: an INSERT into `Palette` followed by an UPDATE of the same row. It runs `ApplyDatabasePatch` from the root and expects exactly the message "Patch successfully applied.". It also expects palette 932 to read "Patched twice". That second value shows both statements ran, in order, not just the first.